Three problems with machine data need fixing. After a share machine is renamed, its data is written back before the share file path is switched to the renamed file, so the write probably lands at the old location. NBWidth and SysDistance values from repository telegrams are parsed with the current system culture, so on machines with a comma decimal separator they are misread or dropped. A status update with fresh data can run before the metadata has ever been loaded.

In the rename flow, once the repository accepts the new name I fetch machineData if needed and then write it back, so the renamed TypeName ends up in both the content and the metadata. Only after that, inside the later isShare block, does SetShareFilePath(newFileFam) run, right before Provider.UpdateSynchonizeShareRepository(). The write therefore probably still targets the old share path. I will move SetShareFilePath so it runs before the write-back, still only when isShare, because newFileFam is only filled on the share path. The synchronize call stays where it is, after the write. I do not want to rewrite the path inside the write method, because the existing order already makes clear that the path should change only after the rename is accepted.

The telegram parser calls double.TryParse without a culture for NBWidth and SysDistance. On a German locale, "1.5" is either rejected or read as 15. I will pass NumberStyles.Float | NumberStyles.AllowThousands together with CultureInfo.InvariantCulture, which fits repository text sent in a fixed format. I still need to check that System.Globalization is imported in this file. The integer fields do not have a decimal separator, so I am leaving them alone.

In the update path, when updateData is true the code goes straight on to record ipAddressOfLastCheck and derive the online state. If isInitializedMetaData is still false, I will await LoadMetaDataAsync() first, so that later steps work on loaded metadata.

Tests should check four things: that a share rename writes to the new path, that "1.5" parses to 1.5 under a comma-decimal culture, that a value with a thousands separator is accepted, and that an update on an uninitialized instance loads the metadata exactly once.